Exporting a terrain through the LandXML provider does not carry the terrain's own points into the file, so a surface written out cannot be read back with the data it held. The exported surface should contain every point of the terrain, in LandXML's northing, easting, elevation order, and importing that file again should give a terrain with the same vertices. Without this, LandXML export cannot be used for round-tripping real surfaces.

Existing tests cover the LandXML provider writing project and surface metadata, such as the project name, and listing surface names afterward. None of them check that a terrain's points reach the file. The export probably passes the terrain to the LandXML library without its point data, or the library writes an empty surface. The fix belongs in how the provider hands the DTM over and in the library's writer. I want the writer to use the terrain's points directly and not rebuild anything in the provider, so the file format stays the library's job.

The edge case that matters is coordinate order. LandXML writes northing first, so a point at x 100, y 215, z 12.5 must come out as "215 100 12.5", not in x-y order. Point ids also need to be predictable: the third point added should get id 3, so ids are probably one-based in insertion order. The test builds a three-point DTM from DPoint3d values and exports it as "Ground" in feet. It asserts the exact P element, then imports the surface again and expects three vertices, so both the writing and the reading side are pinned down.